Decals added to the map ignore the colour scheme passed to them, so a decal comes out without the requested hue and shade. Decals should be drawn with the palette given when they are added, and a test should confirm that the colour actually reaches the screen.

In the UI code that sets up a decal, these fields are filled in: rotation, orderOfs, layer, orientation and the flip flags. The palette passed in is never stored on the decal. As a result the colour scheme a caller hands to AddDecal is probably dropped, and the decal renders with whatever palette it had before. The fix is a single line that assigns decal.palette from the argument, alongside the other fields. I think storing it there is simpler than adding separate colour logic elsewhere in the render path.

The current test only passes a default SpriteColorScheme and checks that AddDecal returns non-null, so it would never catch this. I'll change it to pass SpriteColorScheme.Colorize(Hue.Red, 2) and, after one frame, assert that the drawn canvas contains a pixel whose four channels all equal hue * 16 + shade + 8, which is how the decal bakes its colour. The null-terrain case should still return null, and the tile-coverage checks after it stay as they are.